In the key-pair self-check command, each signature check first stores its boolean result in a local variable that is read only once. This makes a short diagnostic routine harder to read. The checks should be written more directly, and the messages and failure behaviour must stay exactly as they are.

The current routine signs testData with keyPair.Sign and logs the signature. It then stores the result of keyPair.VerifyData in isVerified, and the result of keyPair.VerifyHash in isHashVerified. The next line tests each flag and throws an Exception with "Verify Data error!" or "Verify Hash error!" when it is false. Neither variable is used anywhere else, so each one adds a line without adding meaning. I will put each verify call straight into the if condition. The calls keep their order, and so do the Log.Debug lines before and after them, including the content-hash log between the two checks. The exception texts stay word for word the same.

I am not extracting a helper that takes a predicate and a message. With only two checks, a helper would make the code less obvious, not more. In the same spirit, the neighbouring command is renaming its unclear counter variable c to counters, which is also cleanup with no change in behaviour. A test should confirm that a valid key still logs both success messages. Where it is practical, a test should also confirm that a failed verification still throws the same message.